Two rough edges in the GCO config menu. First, opening it in a single-player game leaves the world running, so the player can be hit or starve while changing settings. It should pause the game while it is open, on by default, and unpause when it closes. Second, the ruleset buttons and per-weapon reset buttons behave like ordinary toggles. They stay switched on after use, and a weapon's flank reset is not clearly scoped to that bonus on that weapon. Each button should run once, switch itself back off, and change only its own scope.

Right now the console command gco_menu opens the menu, reports "Opened the GCO config menu. Close the console to use it.", and closes it again with "Closed the GCO config menu." Nothing touches Game.s_paused on either path, so a local game keeps simulating behind the menu. I want opening to pause when the game is single-player and the pause-while-open setting is on, which should be the default. Closing should always undo the pause that opening applied. I gate it on single-player because pausing a hosted session would freeze other peers, and a guest has no authority to pause anyway. The thing to get right is the close path: it should only undo a pause the menu itself caused, so it doesn't unpause a game that was already paused.

The second problem is the action buttons. Rulesets_SetVanilla in the General section and General_ResetFlankToVanilla in each weapon section seem to be plain boolean entries. They remain true after being clicked, which reads as a sticky setting and not a one-shot action. I'll model them as run-once actions. gco_run_<section> <key> fires the action, replies "Ran <key>", and sets the entry back to false. Treating them as ordinary settings that a config-change handler reacts to would fire again on every reload or sync, so they should never stay true.

Scope matters here. The vanilla ruleset button should do the same as gco_setruleset vanilla: after setting Player BaseStats_BaseHealth to 77, pressing it should put it back to 25. The per-weapon flank reset must touch only that weapon's flank fields. On Atgeirs, Bonuses_P1_FlankDamage goes to 1 and Bonuses_P1_FlankDamageEnabled goes to false. Bonuses_P1_CounterDamage stays at 1.3, and 1HSwords keeps its flank damage of 1.5.

The tests check these points inside ConfigSnapshot blocks so the values don't leak between tests. For the menu test, I also assert that Game.s_paused is true while the menu is open and false after it closes.